The document search endpoint still uses the old permission and error vocabulary. It checks for `ComPermissionClass.ReadDocument` to decide whether a user may see a folder's documents. When the start folder is missing, it throws a generic `ItemNotFound`. The other controllers are moving to a single set of folder operations and to the `VeltevikException…` error codes. Search should use that same content-view permission and report a missing folder with the same folder-does-not-exist error. That way, access decisions and client-side error handling stay consistent across endpoints.

Today the search action loads the start folder with `AsNoTracking().FirstOrDefault` and throws `ExceptionEnums.ItemNotFound` if it is missing. It then checks the user's access in three separate branches, one of them the empty search term path. Each branch calls `ComFolderQueryHelper.GetAllowedOperations` for `startLocation` and the requesting user. If the returned ids do not contain `(long)ComPermissionClass.ReadDocument`, the branch returns an empty `Results` list.

The permission model elsewhere is being unified on `FolderOperationsEnum`. Sibling controllers replace `ENUM_ComAttributeOperation.SELECT` with `FolderOperationsEnum.ContentView` for reads. For edits and uploads they use `ContentCreationAndModification`. If search keeps casting an older enum to `long`, it will probably compare against an id the helper no longer returns, or one that means something else. The user would then silently get empty results.

So in all three branches I swap the check to `FolderOperationsEnum.ContentView`, which matches the read checks elsewhere. I keep the existing behaviour of returning an empty result rather than throwing on missing permission. The missing-folder case gets `VeltevikExceptionFolderDoesNotExist`, the same code the other controllers now use for an absent folder.

I'm keeping the three duplicated checks rather than hoisting one check above the branches. Each branch also builds its own query, and restructuring that isn't needed here. I still need to confirm the file's using directives bring `FolderOperationsEnum` into scope. If nothing else references `ComPermissionClass`, its import can probably go, as happened in the sibling controller.

Tests should cover four cases. First, a user granted `ContentView` on the start folder gets results both with and without a search term. Second, a user without it gets an empty `Results` list. Third, a nonexistent `startLocation` yields the folder-does-not-exist error text. Fourth, a user holding only the old `ReadDocument` id no longer passes the check.